The generated wrapper classes, SSNamedSelSetList among them, are cluttered with casts that do nothing. They cast pointers to void* before calling NativeMethods.Delete, cast through object before the cast to the container interface, and cast native results to System.IntPtr when those results already have that type. This makes the code harder to read and review. Clean out these casts across the wrappers without changing behavior.

In SSNamedSelSetList the cleanup path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unmanaged helper casts Implementation through object before casting it to IUnmanagedContainerSSNamedSelSetList. The Ptr getter and Names(int) wrap their NativeMethods results in (global::System.IntPtr). Delete takes void*, and a typed pointer converts to void* implicitly, so the first cast adds nothing. A reference can be cast straight to an interface, so the hop through object is dead weight. The NativeMethods getters probably already return IntPtr, which the public signatures require. The same three patterns appear in GenFace, Face, Snippet, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and other wrappers, so I am applying one uniform edit everywhere rather than patching a single class.

One risk is the IntPtr casts. If any NativeMethods entry returns a raw pointer instead of IntPtr, removing the cast breaks the build. I need to check each declaration, or at minimum compile. I am leaving the (object) in (global::Autodesk.Max.IImplementable)(object)managed alone for now. It may matter if managed is a type that cannot convert to IImplementable directly, and that needs a separate look.

Nothing should change at runtime. A clean compile shows the casts were not needed for the build. Existing tests that exercise Dispose, the Ptr getter and Names(i) should still pass.